The carry-over from previous months is wrong for employees or temp workers who have no monthly account records before the requested month, for example in their first month. The starting hours balance (`fpStundenvortrag`) is then ignored and the query yields no usable value. The carry-over should always be the starting balance in minutes plus the sum of the earlier monthly balances, even when there are none yet.

`GetVortragVormonate` currently runs one aggregate query over `pmonatskonto`. It joins `personal` or `leiharbeiter`, depending on `RessourceTyp`, and adds `SUM(Monatssaldo)` to `fpStundenvortrag * 60`. When no rows match the "Jahr < year OR same year and eMonat < month" filter, the aggregate still returns one row, but `SUM` is NULL. NULL plus the starting balance stays NULL, so the starting balance is lost exactly when it is the only thing that should count. The result then goes into `Convert.ToInt32`, which probably fails on a DBNull. The query also mixes an aggregate with a non-aggregated column, and that only works because the database tolerates it.

I'll turn the query around. It will select from the person table filtered by its ID, and the monthly sum becomes a scalar subquery wrapped in `COALESCE(..., 0)`. That keeps the starting balance, and the join goes away. Wrapping only the whole existing expression in COALESCE would hide the bug, because it would return 0 instead of the starting balance. If the person row itself is missing, no row comes back, and `Convert.ToInt32(null)` gives 0. A NULL `fpStundenvortrag` would still make the result NULL, which the schema probably rules out but is worth checking. Tests should cover both resource types, with and without earlier monthly rows, and a month boundary in January where only earlier years count.